Several helper methods in the SL data generator use local variable names that misdescribe what they hold. That makes the frame, signal and port lookups hard to follow. The port list in the signal collection loop has a misspelled name, and each port in it is called an "in" port even when the sending branch fills the list with out ports. In `GetSwitchCode` the collection called a signal instance list actually holds sub-frames. In `IsFrameWithDirectionInConfiguration` the collection called `node` actually holds ports. These names should say what each collection really contains. The generated output and the behaviour must stay exactly the same.

The loop over a config frame's signal instances fetches a list of ports for each instance. When `Receiving` is true it takes the children of the `IsChildOfBusCfgInPort` relation, and otherwise the children of `IsChildOfBusCfgOutPort`. That list is stored in `portListForELements`, and the loop variable is `inPort`. For transmitted frames every "in port" is really an out port. A reader tracing a tx problem would reasonably suspect the wrong relation is being read. The logic is fine, but the names point the wrong way.

I plan to call the collection `portList` and the loop variable `port`. That fits both branches and matches how the value is used afterwards. It goes into `IsApplicationTaskPortConnectionCorrect`, into `BusCfgAbstractPortIfc.Data.IsMonitored`, into `ECURef.Children`, and into the `SignalStruct` constructor. All of those treat it as a generic abstract port. I considered renaming by direction, such as `rxOrTxPort`, but that adds noise without adding information. The direction is already clear from the `Receiving` branch right above it.

In `GetSwitchCode`, the first lookup follows `ECUSignalInstanceRef` from the config signal instance. I plan to rename that result from `ECUSigInst` to `ecuSignalInstance`, which also brings it in line with local camelCase naming. The next lookup follows `KMatrixSignalInstanceIfc.Relations.IsChildOfKMatrixSubFrame`. It returns sub-frames, and the first one is then passed to `KMatrixSubFrameIfc.Data.SwitchCode`. Calling that collection `signalInstanceList` is simply wrong, so it becomes `subFrames`. In `IsFrameWithDirectionInConfiguration` the collection comes from `IsChildOfBusCfgInPort` or `IsChildOfBusCfgOutPort` on the config frame, so `ports` is the honest name. These renames bring no other cleanup. The logic stays as it is: the null checks, the `Count() > 0` tests, the -99 fallback when `SwitchCode` is null, and the early `return true`.

There are edge cases I want to leave unchanged in this pass. The ECU comparison uses `First()` on `ECURef.Children(port)`, and the existing comment already notes that a port with no ECU reference makes that throw. The first lookup in `GetSwitchCode` also calls `First()` without checking. A rename must not quietly change either path. Any hardening belongs in its own change, where it can be reviewed and tested for behaviour. I also keep the parameter names (`ConfigFrame`, `ApplTask`, `Receiving`, `ECU`, `p_accessorObj`) as they are. Changing method signatures would reach into callers, which is more than this pass needs.

This is part of a broader naming cleanup across the generator. Other classes get the same kind of fix: lists that are really CRC calculation enable flags, a misspelled warnings method, and collections of application tasks or monitor frames with misleading names. Nothing here crosses a method boundary, so no callers need to change for this file. I should still build the whole project afterwards to catch anything that shadows or collides.

For testing, the property to guard is that the output does not change. I would run the generator over representative bus configurations and compare the attribute rows and signal references with those from before the rename. The configurations should cover receiving and sending frames, monitored and unmonitored ports, and signal instances with and without a sub-frame carrying a switch code, including one where `SwitchCode` is null so the -99 value still appears. Identical output in all those cases confirms the change only affects readability.